When the app runs packaged (MSIX), settings come from the packaged store, and a stale HKCU value must not leak in. The existing test only checks a key present in both stores. It should also prove that a value left in HKCU alone, by an earlier unpackaged install, is ignored and the default is used.

The packaged-settings test sets AlwaysOnTop to true in the PackagedStore and false in HKCU. It asserts that the packaged value wins and that GetSettingSource reports Msix. That only shows precedence when both stores hold the key. It says nothing about a key that exists only in HKCU. A fallback that reads HKCU when the packaged store has no entry would still pass, and a leftover PodUrl from an unpackaged install would then quietly steer the packaged app to the wrong pod.

I'll extend the existing MemoryConfig chain with an HKCU-only PodUrl rather than write a separate test, because the setup is identical. The assertion checks the value and its source together as one tuple: PodUrl must be the default placeholder "https://<tenant>.pod.example" and the source must be SettingSource.Default. Checking the source catches a bug that checking the value alone would miss. The rest of the test, including the MinimizeOnClose write going to the packaged store, stays as it is.